Un-ticking the Enabled box in Edit > Polling Controls does not stop polling the way File > Stop Polling does. It turns off Timer1, but it leaves both the Start Polling and Stop Polling menu items enabled, and it probably leaves the polling state flag unchanged. The two ways of stopping polling should give the same result. The existing test should also cover stopping through the box, not just starting through it.

Today, when chkPollEnabled is un-ticked, frmWebRemote runs its own stop sequence. It sets frmMain.Timer1.Enabled to False, sets mnuPollingStart.Enabled to True, and also sets mnuPollingStop.Enabled to True. So Stop stays clickable after polling has stopped. The sequence never calls the form's PollingStop, so PollingIsOn probably stays true and the next-poll bookkeeping is probably not cleared. The start branch already relies on the main form's own routine. The fix is to call .PollingStop() here and keep the "Polling Disabled" message. Copying the missing lines into this branch would let the two paths drift apart again. I should still check that PollingStop is reachable from this form.

StartPollingDownloadsOnTimer1UntilStopped currently stops polling through mnuPollingStop, so it never exercises the checkbox path. I'll have its Finally block click chkPollEnabled instead. Then the test should assert the exact state: PollingIsOn false, Timer1 disabled, mnuPollingStart enabled and mnuPollingStop disabled. That last value is the one the current code gets wrong. The summary comment should also mention the stop behaviour.